The theory tests for the risk-band and probability-band lookups list several rows per band, including each band's last value, which makes the tables long and repetitive. Trim them so each band appears once, by the value where it starts, keeping the tables short and easy to read.

In this file, Vri_FasceDiRischio checks CAmbienteIncendio.FasciaRischio with 0, 1, 5, 6, 8 and 9 and 27. Vre_FasceDiProbabilita checks 0, 1, 600, 601, 2900, 2901, 5000 and 5001. Every band but the zero case and probability 4 is therefore exercised twice: once where it begins and once where it ends. The same pattern runs through the other band tables in the suite, including NIOSH, Snook-Ciriello, OCRA, the SPISAL scores, the opportunity bands and the PxD colours. So the trim has to be applied across all of those files, not only here. I keep the first value of each band (1, 6 and 9; 1, 601, 2901 and 5001) plus the undefined zero case, and drop the last-of-band rows.

The trade-off is real. Without the last-of-band rows, a threshold that moved down by one would probably go unnoticed in these theories. For example, 5 slipping into medio would still pass alongside 1→basso and 6→medio. I should check whether the thresholds are pinned anywhere else before settling on this. The SPISAL table also has a −1 home-work correction case. It is not an upper edge, so it needs its own decision and should not be dropped just because it sits in the same table.